Two loop headers in the slit-edge search code compare the counter against a literal written as a redundant int cast of a parenthesised constant. This reads like generated noise and slows review. The comparison should be written plainly, and the loop must still run over the same range as it does now.

In both edge-finding routines, the loop that begins under the comment about finding the rear half of the gap casts hv_i to int and compares it with the constant 4. That constant is wrapped as (int)(4). Casting an integer literal to int does nothing, so the loop already runs with hv_i from 0 to 4 inclusive. Each pass then builds hv_HomMat2D with VectorAngleToRigid, or, in the first routine, does its work inside a dispose-helper scope. The only issue is how the header reads.

I am dropping the cast and the parentheses on the literal in both places. I keep the (int)hv_i cast and the existing increment as they are, because hv_i is probably an HTuple that needs the conversion. I am not rewriting the loop into a typed int counter, since the body may rely on hv_i being a tuple. Behaviour stays the same, so no test needs to change. An existing run that checks the detected edges should give identical results.